When the sim clock is slowed to its floor of 1 ms a frame and the goal speed is then raised above 2, the clock never climbs back. It stays at 1 ms a frame, so the game effectively stays paused-slow even though a high speed was asked for. The speed ServerTime reports at that floor should match what 1 ms a frame really gives at the current frame rate, so that recovery works. The existing probe-mod test should prove the clock recovers.

In ServerTime, a frame whose scaled delta rounds below 1 ms is clamped to 1 ms so sim time always moves forward. The leftover is left as it was. simSpeed is then set to ServerTickRate / 1000f. That value ignores frameRateScale. Above speed 2 the frame rate is probably raised, so 1 ms a frame then advances the clock faster than the reported speed says. The reported speed stays too low, and whatever drives ReachedSimSpeed toward the goal probably keeps treating the clock as pinned at the floor instead of climbing. The fix is to report frameRateScale * ServerTickRate / 1000f at the floor. That is the speed one millisecond a frame actually produces, and the normal branch can climb from there.

The other obvious option is to special-case the recovery, for example by resetting the reached speed when the goal jumps. I don't want that. The root fault is that the floor reports a speed that is wrong for the frame rate, and a reset would hide it only in the case I happen to test. Keeping the clamp and the leftover handling as they are also preserves the guarantee that sim time never stalls or goes negative.

The test needs to reproduce the stuck state end to end. The probe mod currently kills the app once frame 260 has passed and the path, monster and construction probes are finished. I'll use that moment to set GoalSimSpeedOverride to 0.01 and note the frame. Ten frames later I'll set it to 5, above the speed 2 threshold where it stuck. Fifty frames after that I'll log whether ReachedSimSpeed exceeds 0.1 and only then queue the kill. ProbeModTests then asserts "PROBE recovered True". The speed-ratio check still runs at frame 260, before this sequence starts, so the override can't disturb it.